When the theme/options payload sets the survey banner to an empty or whitespace string, applying the overrides blows up. Building the banner image from that value throws, so every override after it (the survey banner text colours, button background and the rest) is silently never applied. A blank survey banner should just leave the current banner in place, the same way blank colour overrides already do.

Each colour override in this block follows the same rule. If the underscore-prefixed raw value is present and not blank, it is converted. Otherwise the existing option is kept. The colour fields such as _LoginPageBackground and _SurveyBannerPrimaryText use string.IsNullOrWhiteSpace for this check. _SurveyBanner is the odd one out: it only checks for null. An empty or whitespace string therefore reaches new Uri(options._SurveyBanner), which throws. The throw aborts the sequence, so SurveyBannerPrimaryText, SurveyBannerSecondaryText, SurveyButtonBackground and anything after them keep their defaults. The existing comment even admits this.

The fix is to use the same IsNullOrWhiteSpace guard as the neighbouring lines. I'll also replace the comment so it describes the new behaviour, that a blank value keeps the current banner. I'm not adding a try/catch around the Uri construction. A non-blank but malformed URL would still throw, and that is a different problem from blank input; guarding only blank input keeps this branch consistent with the colour branches.

A test should apply options with _SurveyBanner set to "" and to "   ", along with non-blank survey colour overrides. It should check that SurveyBanner is unchanged and that the later colour overrides are applied. A valid URL should still produce a new banner.